When a user adds a new installation and the connection service fails because the local serial number is already used, the loading step only reports a generic refused connection. The user cannot tell that the real cause is a duplicate serial number, so they may retry or blame the network. The loading step should report this case specifically, as an existing local serial number, so the user can pick a different number. Every other service failure should still be reported as an ordinary refused connection.

Today the connection thread calls m_ConnectionService.ConnectToNewInstallation and catches ConnectionServiceException. It logs the failure and swaps it for a closed CommunicationSession with code ErrorConnection. That means the loading step, LoadConfigurationWithConnection, can only see a session that is not open. Whatever caused the failure is thrown away at that point, including a duplicate serial number that the service probably wraps as the inner exception.

I will keep that cause in a new field next to m_connectionSimulationResult. The catch stores connectionServiceException.InnerException when it is an ExistingLocalSerialNumberException, and otherwise stores null. The closed ErrorConnection session is still created, so nothing that reads only the session changes. LoadConfigurationWithConnection checks the field first and rethrows that exception, letting whatever already handles exceptions from the loading step name the problem. I chose this over adding a new CommunicationSessionCode because a new code would change the session contract and every switch over it, while the exception already carries the information. I reset the field together with m_connectionSimulationResult at the start of the connect method. Without that reset, a retry after a duplicate serial number would still throw even once the number has been corrected. Rethrowing the stored instance loses its original stack trace, which is acceptable here because it is only used for reporting.

I still need to check that the caller of LoadConfigurationWithConnection catches ExistingLocalSerialNumberException and shows a message naming it, rather than letting it escape the loading thread. Tests should cover three things: a ConnectionServiceException wrapping ExistingLocalSerialNumberException makes loading throw it; any other inner exception still gives the ErrorConnection session; and a later successful connection clears the stored exception.